Passive item stats are exposed as a "min" and "max" bonus, but the item tooltip shows them as physical and magical defense. The names mislead anyone reading combat or valuation code. The accessors should be named for what they represent, and every caller should be updated to match.

In ItemPassive, GetMinBonus returns the potency derived from the data's Tier, and GetMaxBonus returns the potency derived from Value. The display code labels these two numbers with the DefPhy and DefMag hero value names. CharacterHero adds them into its physical and magical totals. So "min/max" is a leftover naming that hides their real meaning. I rename the two accessors to GetPhysicalDefenseBonus and GetMagicalDefenseBonus. I keep the bodies identical so the returned values do not change. The item point-weight calculation keeps its multiplier of 30, and the "Min+Max" comment there probably deserves a refresh too.

This fits into a broader pass that renames the Character base stats to physical/magical defense. The call sites in CharacterHero and ItemDisplay have to move with it. I should search the project for any remaining callers. A test only needs to confirm that both bonuses return the same numbers as before, and that hero totals and item weight are unchanged.